In the main application form, a couple of places create an empty `SqlNetOptions` object and then immediately overwrite it with the real options. The extra allocation is pointless and makes the code misleading. It should be cleaned up so each variable is simply set from the value it actually gets, with no change in behaviour.

In `OnOptionsConnectionDB`, when the dialog returns OK, the code builds a fresh `SqlNetOptions` and on the next line replaces it with `dlg.GetProxyOptions()`. `RegisterUser` does the same with `GetNetOptions()` before passing the object to `ConnectionChecker`. The first instance is never read, so it is dead work. It also suggests to a reader that defaults matter there when they do not. I plan to set each variable directly from the call.

The only possible difference would come from the `SqlNetOptions` constructor having side effects that something relies on. That probably isn't the case, but the constructor is worth a quick look before I commit to this. Everything downstream stays as it is: the settings assignments from `options` and the connection check. No other code needs to change. An existing test of the options dialog flow and of registration, if there is one, should keep passing unchanged.